The build and IDE analyzers report a steady stream of "redundant cast" warnings across the client components. In this personnel form's initialization code, several group boxes get their ExtValue set through an explicit long cast of zero, and three data grid cell styles build their fonts with an explicit byte cast on the character-set argument. The casts add nothing, clutter the warning list and hide real problems. Please remove these redundant casts so the form stops producing the warnings. The form must look and behave exactly as it does now.

The form's component initialization sets ExtValue on six group boxes (options, extended card, PIN-only, miscellaneous, credential status and standard card), each with the literal zero wrapped in a long cast. It also creates the fonts for three cell styles on the dgvCards grid with the Font constructor that takes a name, size, FontStyle, GraphicsUnit and a final byte argument, and that zero is wrapped in a byte cast. Every one of these casts is flagged as redundant, and that is the warning I am clearing.

They are redundant because the literal 0 is a constant expression. C# converts a constant int to long implicitly, and to byte as well when the value fits, which zero does. So the compiler produces the same constant whether the cast is there or not. The other files in this cleanup remove casts of the same sort, such as the long cast on the ticks passed to new DateTime in the visitor form and the interface casts on the area object, so this file follows one consistent rule.

The one thing I need to check is the declared type of ExtValue on the group box class. If it is a long, dropping the cast changes nothing. If it were object, or some generic setter, then 0 would be stored as a boxed int rather than a boxed long. Any code that later unboxes it as long would then fail at run time. That is the exact case where a cast is not redundant, and the analyzer would probably not have flagged it. I still want to open the property and confirm it before relying on that.

For the Font calls, I want to be sure overload resolution still picks the same constructor. With a string as the first argument and five arguments in total, the only fitting candidate should be the one whose last parameter is the byte character set. The overload that takes a FontFamily has a different first parameter, and the one with an extra bool needs six arguments. So the character set stays 0 and the rendering does not change.

This is designer-maintained code, and the Windows Forms designer usually writes these casts out itself. The next time someone opens and saves the form, the casts will probably come back. I can accept that, since the change is only cosmetic. The other choices are to leave designer files out of the warning or to suppress the rule for them. I would rather remove the casts by hand now, to match the rest of the cleanup, and note that the designer may undo it. I am not changing anything else in the initialization, such as resource application, the help provider calls or the cell style colors and alignment.

As for verification, there is little behavior to test. The project must still build without the redundant-cast warnings in this file. The form should open in the designer and at run time. Each of the six group boxes should report ExtValue as zero, with the same type it had before. The three cell styles should still use Microsoft Sans Serif at 8.25 points with GdiCharSet 0. A quick check of the form before and after the change, comparing those properties, would cover it.